The cache helper's public retrieval method is misspelled "TryRetrive". Rename it to the correctly spelled TryRetrieve everywhere it is defined and called, so the API reads properly and callers can find it. Behavior must stay exactly the same.

MsgPackCacher exposes a static TryRetrive<T>(string key, out T data). It is called from several places. In this file, the frames loader falls back to the cached "frames" set on an HTTP failure, or to an empty set when nothing is cached. The summary pull prefers the cached "SumReportData" when it holds data. Other call sites read "exchange_datas" and "RefinersLastGet", and the instance Get<T> wrapper also uses it. The misspelling is just a typo, but it sits in a public name, so it spreads to every caller.

I could add a correctly spelled alias and mark the old name obsolete. The callers are all in this codebase, though, so a straight rename is cleaner and leaves no duplicate entry point. I also update the comment in the cacher that refers to the method by name. Signatures, cache keys and fallback logic stay untouched. The real check is that the project still compiles once every call site, including the ones in unseen files, is renamed. A quick test that Get<T> still returns a stored value, and returns the default for a missing key, covers the behavior.